The generator factory's test-type lookup uses enum names that no longer match the current ETestTypes set that the view models use. So the code does not compile, and the selected testing type cannot be resolved to a generator. The factory should cover the current types: custom tests, theme blocks, the first-lesson (internal exam) type and tickets.

Right now _testToGeneratorDictionary in GimsTestGeneratorFactory is keyed by GenerateTest, GenerateBilet, GenerateValidation and GenerateTestTicket. The view models are moving to a consolidated ETestTypes with CustomTest, ThemeBloks, FirstLessone and Ticket. TestControlViewModel already maps those four to display names, and the settings view models branch on them. The old keys therefore no longer line up with what callers pass in, and the factory is probably broken at compile time too. I keep the same generator classes and swap the keys. CustomTest goes to GimsTestGenerator and ThemeBloks to GimsThemeGenerator. FirstLessone and Ticket both go to GimsTicketGenerator, because the settings code treats those two alike for question counts and timeouts.

Two keys sharing one generator type is intended, not a mistake. Any code that still uses the old enum names still needs a look. A test should check that every value in the current ETestTypes resolves to the expected generator type through the factory, so an unmapped type fails loudly.